Converting a value from base units back into a unit that has a scaling factor, a prefix and an exponent gives wrong numbers whenever the exponent is not 1. A value converted into such a unit and back does not return to where it started. The inverse conversion should exactly undo the direct one, so that conversions between these units can be trusted.

The inverse branch handles the case where fExponent is not zero. It takes the sign of __base and handles zero, applies the root and the base-unit inverse, raises the magnitude to fExponent, and multiplies by the prefix reciprocal to that power. Only at the very end does it divide by fFactor. The comment says each step of the direct conversion is reversed in opposite order. That puts the factor first: it was applied last going forward, so it must come off before the root. Dividing afterwards is equivalent only when the exponent is 1, because a root of x/f is not a root of x divided by f. The fix is to divide __base by fFactor before its sign is taken. Then the zero check and the sign handling see the value that actually goes through the root, and the final step is just the prefix scaling. I will also correct the comment's order.

Alongside this, the abstract Unit class now lives in Physics.Units, so the conversion delegates in the dimensionless branches call Unit.Convert rather than Physics.Unit.Convert. A test should check that Inverse(Direct(x)) equals x for a unit with a non-unit factor and a fractional or squared exponent, with and without a prefix. It should also cover negative values and zero.